Two things go wrong with the hardware monitor and the network watcher. When another copy of the tool sits in a sibling folder whose name begins with this copy's folder name, this copy treats that copy's LibreHardwareMonitor as its own. It then skips starting its own monitor, and on shutdown it kills the other copy's monitor. Separately, when the ETW trace fails to open, the reported error code cannot be trusted. The watcher also keeps using more memory each time it restarts its session. Each copy should manage only its own monitor, the error should show the real cause, and memory use should stay flat over long runs.

Two places decide whether a running LibreHardwareMonitor process belongs to this copy: LhmRunsHere, and the kill loop further down. Both call StartsWith(here) on the process's MainModule.FileName, so this is a plain string-prefix test. If here is a folder path without a trailing separator, an executable in a folder named like here plus a suffix also matches. That sibling copy's monitor then counts as ours. LhmRunsHere reports true, so we never start our own monitor, and the kill loop terminates a process that belongs to someone else. I want the match anchored on a whole path component. The simplest way is to compare against here with any trailing separator trimmed and exactly one separator appended. That works whether or not here already ends in one. I'll keep the rule that an unreadable module counts as ours in LhmRunsHere. Both call sites get the same expression so the two checks cannot drift apart.

The OpenTraceW error message has two problems. The import lacks SetLastError = true, so Marshal.GetLastWin32Error returns whatever an earlier marshalled call left behind. Also, between OpenTraceW and the failure check there is a logging call, FpsAgent.LogPublic, which does file I/O and could overwrite the last error even once the attribute is set. I'll add the attribute and read the error into a local right after the call. The exception text will use that local instead of reading the last error again later.

The memory growth comes from Props(session). It probably allocates an unmanaged buffer with AllocHGlobal, since freeing its result with FreeHGlobal is what I'm relying on, and that should be confirmed in Props itself. Today nothing frees that buffer. Each pass leaks one buffer for the orphan-recovery stop and one for the start. The ERROR_ALREADY_EXISTS retry leaks one more. The timed stopper thread and the stop in the finally block each leak one as well. The comments already say each ControlTraceW or StartTraceW call needs a freshly built buffer, because both write into it. So the fix is not to reuse one buffer but to free each buffer once its call returns. I'll free the old buffer before each reassignment of props. The stopper thread builds its own local buffer and frees it after ControlTraceW. In the finally block I'll free the current props, build a fresh one for the stop, and free that too.

One edge case matters in the finally block. It now frees props unconditionally, so props must always hold a live allocation when control gets there. If Props threw between a FreeHGlobal and the reassignment, the finally block would free the same pointer a second time. I need to look at how props is first assigned before the loop's try, and confirm Props cannot fail after the pointer is freed. ETW copies what it needs from the properties during the call, so freeing after StartTraceW returns should be fine.

A related change elsewhere makes LhmHost skip a tick when the request file cannot be read. Before, a failed read looked like an empty file. That is separate from the path matching, but it has the same spirit: don't act on doubtful input.

Tests should cover several things. A process in a folder whose name extends this copy's folder name must not match. A process inside this copy's folder must match, whether or not here ends in a separator. A forced OpenTraceW failure should report its own error code, not a leftover one. Running the watcher through many start and stop cycles, including the retry path, should keep unmanaged memory flat.